On IfcTransportElementType, the schema-specific Ifc2x3 and Ifc4 interfaces redeclare only the predefined-type setter. Code holding one of these interfaces cannot read PredefinedType back as that schema's enum value. A typed getter is wanted beside the setter so reading and writing work through the same contract.

In both nested interfaces, Ifc2x3 and Ifc4, there is a comment saying the setter is redeclared with the shared IfcTransportElementTypeEnum interface. setPredefinedType is the only declaration there; there is no matching getter. The Ifc2x3 Instance casts the value to the Ifc2x3 enum. The Ifc4 Instance casts to the Ifc4 enum and throws for an Ifc2x3 value. So a caller on a schema-specific reference can write the value but has no typed way to read it. I'll add getPredefinedType to each interface, returning IfcTransportElementTypeEnum.Ifc2x3 in one and IfcTransportElementTypeEnum.Ifc4 in the other. That matches how the same interfaces are being completed on other types such as slab, tendon and waste terminal.

The setter keeps taking the shared enum type, so the schema check stays where it is. I don't know yet whether each Instance already has a getPredefinedType whose return type fits; I need to check that, or add the method with a backing field. A test should set an Ifc4 value through the Ifc4 interface and read the same value back with getPredefinedType. It should also check the same round trip for Ifc2x3, and that getPredefinedType returns null when the value was never set.